The proposals command parser accepts "List" or "LIST" in any letter case, but "approve", "reject" and "expire" must be typed in exact lowercase. "Approve" is rejected as an unsupported proposals subcommand. All proposals subcommands should be matched without regard to case, so the CLI behaves the same way throughout.

In OutcomeLearningCommandParser, the list branch compares subCommand to "list" with string.Equals and StringComparison.OrdinalIgnoreCase. The non-list branch uses plain != against "approve", "reject" and "expire", and that comparison is ordinal and case-sensitive. So "Approve" fails the check and the user gets the "Unsupported proposals subcommand" failure. I will change those three comparisons to the same string.Equals OrdinalIgnoreCase form the list branch already uses. Normalising with ToLowerInvariant would also work, but it allocates and would not match the pattern already in the file.

The error message should still echo subCommand exactly as the user typed it. Other code that maps the subcommand string to approve, reject or expire probably also compares case-sensitively, so I need to check it and bring it into line. Tests should cover mixed-case approve, reject and expire passing the check, and a mixed-case unknown word still being rejected.